Bills saved on the supermart sales screen do not record a correct profit on their lines. The default sales screen takes each line's profit as its taxable value less its cost. Supermart bills should do the same so profit reports agree whichever screen made the sale.

On a cash transaction, the supermart save follows the copied header statement with an Update that fills in the columns that statement leaves out: PointDiscount, Salesman and Taxable. Taxable is the rounded sum of the lines' Gross tags. Nothing in that step sets Sales_Body.Profit, so a supermart line does not carry the profit the default screen works out from the pre-tax value. I can add a second statement to the same Sql_Execute call, reusing @P3 for the VNo: it sets each body line's Profit to Taxable less IsNull(Purchaserate,0)*Quantity. Doing it in SQL after the body rows are written means the figure comes from the stored Taxable, not from grid values, and the IsNull covers lines with no purchase rate.

The existing taxed-line test already checks a header Taxable of 120 and a line Taxable of 100 for Oil, and then calls GenerateIRN. I will widen its comment and assert that Oil's Profit is 20, which is its Taxable less its cost.